The Soldier code is moving off its layer of short alias names onto the real member names, but several properties here still use names that do not match the members they mean. The buff checks read `isActive`, the boss-role checks read `isMainBossRole`, and the default-step check reads `skillManager.AStep`. Each one should use the member that actually holds the value. Once the aliases are gone, the knockdown, control, petrify and death checks, the visibility rule and step classification must all still resolve and behave as before.

Several getters in this part of Soldier check buff state with `buffs.Get((int)Buffs.State.X).isActive`. They cover Knockdown, Stun, the three Turn states, Freeze, Petrify and Die. The PVP/player/boss visibility getter and the code that copies a soldier from `back` both read `isMainBossRole`. `IsStepTypeDefault` reads `skillManager.AStep`. The other partial files are dropping the ref-alias properties such as `acu => ref myIsMainBossRole` and `adt => ref skillManager`, and they now name the fields directly. This file has to do the same, using whatever names those members really have.

The fixes are renames, not new members. The buff entry exposes `IsActive`, so every buff check switches to it. The boss flag field is `myIsMainBossRole`, the field the `acu` alias pointed at, so the visibility getter and the `back.myIsMainBossRole` check in the copy path read that directly. I could add a forwarding `isMainBossRole` property to keep the old spelling. I won't, because the point of this work is to stop keeping parallel names for one field.

For the step check, the count the manager exposes is `Count`. It is the same member the other partial uses to loop over skills with `ebu(j)`. I will read `skillManager.Count` into `ast`. That makes default steps the ids from 9 up to 9 + Count − 1, and none when Count is 0. I still need to confirm that the skill count really is the number of default step slots the old name meant. The comment above the check still says "AStep", so it should be reworded to match whatever the value turns out to be.

The boolean logic must not change. Knockdown keeps its single buff check. The controlled getter stays an OR of the Air/Floating hit state and the five buffs. The petrify, main-soldier and alive getters keep their negations. The copy path still calls `SetIsMainBossRoleState` when the source is a main boss. A test should build the project with the aliases removed. It should then check that each state getter follows its buff's active flag. A boss copy should keep the main-boss state, and a non-boss soldier should be visible only in PVP or on the player camp. `IsStepTypeDefault` should return false for every step when the manager count is 0. With a count of n, it should return true exactly for steps 9 through 8 + n.